The battle serializer no longer builds because its BattleTiming writer still refers to member names such as NONE, BATTLE_START and UNIT_ID_COUNT, and those names no longer match the enum it serializes. Related enums (TeamType, DamageType, DamageElement) and the wire-type name are out of step in the same way. The serializer must use the current member names while writing exactly the same integers on the wire, 0 through 52 for BattleTiming. If the numbers shift, saved battle histories would decode to different timings, and the default value must still be left out of the output.

Today the write path for the bonus_timing field (field 12) first compares tmp14 with battle.BattleTiming.NONE. Only a value that differs gets a field header with WireType.Variant. A switch then maps each named member to a fixed integer, from 0 for NONE up to 52 for UNIT_ID_COUNT. The comments already explain the design. The zero value is never written. Each member has a fixed wire number that must not follow any reordering of the C# enum. A value outside the listed members throws rather than writing a number nobody can decode, and that aborts the whole history write.

The breakage is only in the names. The switch cases and the default-value check name members that the enum probably no longer declares. Its members appear to be on_default, on_passive, on_start and so on, up to on_use_skill and a final max. So this file, and the sibling partial files that hit the same problem with TeamType, DamageType, DamageElement and WireType.Varint, fail to compile. The wire format is fine. Only the C# identifiers the serializer uses are stale.

My plan is to rename the identifiers in place and leave every integer where it is. The zero check becomes on_default. The cases run in the same order with the same numbers: on_default 0, on_passive 1, and so on to on_use_skill 51 and max 52. The tempting shortcut is to replace the whole switch with a cast, WriteInt32((int)tmp14). The file's own comments argue against it. The explicit table exists so that renumbering the enum cannot silently change stored data, and so that an undefined integer cast to BattleTiming throws instead of being written. A cast would give up both. So I keep the table and only change the names on the left of each case.

The main risk is pairing the wrong name with a number. I'm matching by position, so I still need to check the enum declaration and confirm that its member order really corresponds to wire values 0 to 52. If it doesn't, an existing history's stored 12 would read back as a different timing than it was written with. The read side for BattleTiming, in the sibling partial, has to get the same mapping in reverse, or a round trip stops being an identity. The zero-value skip matters too. Because on_default is never written, a reader that sees no field 12 leaves the default in place, so on_default must stay the enum's zero value. The comment above the check still says NONE and could be reworded to on_default so it matches the code.

Beyond this hunk, the other enum tables in the serializer need the same name-only treatment. TeamType becomes All/Ally/Enemy for 0/1/2. The DamageType readers use normal/pure/Max/none for 0 to 3. DamageElement goes from physic through none for 0 to 8. Every WireType.Varint reference becomes WireType.Variant, which matches the spelling this write path already uses. The bounds in the packed readers, such as 0 to 12 and 0 to 8, stay as they are.

For tests, I want a round trip of every BattleTiming member through write and read, checking that the raw varint for each matches the table: on_passive writes 1, max writes 52, and so on. A record whose bonus_timing is on_default should produce no field 12 at all and should read back as on_default. An integer cast to BattleTiming outside the table should throw on write. Ideally, a small fixture from an existing serialized history should still decode to the same timings and damage elements.